The tracker sends jalvoLio start events without the meter settings ever being applied, because nothing calls Initialize. Start events should always go out with the meter configured, so the data is reported with the intended settings and not the defaults.

Right now jalvoLioTracker sends a start event through DAx.Meter.notify(EventType.Start, ...) inside a try/catch. The class summary itself says Initialize is not called anywhere in this class, so the meter settings stay unset unless something else calls it. The fix is to call Initialize inside the same try block, just before the notify call. I prefer this to relying on callers to remember to initialize, because the start event is the natural entry point. Placing the call inside the try means a failure in Initialize goes to the existing catch and won't crash the app.

Initialize now runs on every start event, so I still need to check that it is idempotent and cheap to repeat. I am also changing the using to a static import of jalvoLio.Events.Applications, probably so EventType resolves as a nested member; that needs confirming with a build. The summary comment should describe the new behaviour. A test should confirm that the settings are applied before the start notification is sent.